In the Download Center, the two embedded browsers (htmlDownload and htmlView) save downloaded files to a hard-coded folder under one developer's user profile. For every other user, that folder does not exist or is not theirs. Downloads should land in the current user's own Documents folder on whatever machine the app runs on.

The designer-generated setup for htmlDownload and htmlView sets FileDownloadDirectory to a literal Documents path under a fixed user name. Almost certainly the designer serialized the folder from the developer's machine. At runtime every user gets that path. On other machines, saving there probably fails or puts files somewhere unexpected. The CommunityLinksView browser has the same problem with a different baked-in user name, so I'll fix it the same way.

I'll compute the path with Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) and append a backslash. The literal ended in a separator, and the control may concatenate file names directly, so the trailing "\\" should stay. That call also handles redirected or relocated Documents folders, which building a path from the user name or environment variables would not. The designer may rewrite this as a literal again on the next layout edit, so it should be re-checked after future designer changes. A test should confirm that both controls report the current user's Documents path with a trailing separator.